Every manager built on the singleton base is kept across scene loads whenever it sits on a root object. That includes the ones a scene owns, such as the editor's VRManager. They then outlive their scene: reloading or switching scenes leaves stale managers behind, and the fresh copies destroy themselves. Scene-owned singletons should go away with their scene. Only the game-wide managers, and the editor's menu choices, should survive scene loads.

Today the base's Awake registers the first copy. If that copy's transform has no parent, Awake calls DontDestroyOnLoad on its GameObject, and any later copy destroys itself. So a scene's own singleton on a root object survives when its scene unloads. When the scene loads again, the new copy destroys itself and the old one keeps serving. This is what breaks the trip from the missions menu into the editor scene. I want the base to decide only who is registered and to leave lifetime to whoever owns the object. I don't want a per-type flag in the base, because the set of game-wide objects is small and already known where GameManager boots them.

GameManager should call DontDestroyOnLoad on itself and on data, sceneManager, levelState, audioManager and musicManager. VRInfoContainer has to keep itself in its own Awake, because the editor scene reads the menus scene's choices from it. The second-copy Destroy stays as it is. Any other singleton that relied on the old keep probably needs a look. Test fixtures that built scene objects before boot, like the ObjectiveManager in the menu save tests, should move into each scene's build. A test should drive a run from the menus scene into the editor and check that the editor's managers are the fresh ones.